The PowerPoint verifiers treat browse mode inconsistently. The navigation links verifier uses Hide and NavigationMode, and other verifiers use their own names such as Disabled/Forced or None/All for the same two behaviours: never stop at the step, or always stop at it. The navigation links verifier should follow the same shared "never / always" vocabulary as the other verifiers, so that the setting means the same thing everywhere.

In the navigation links verifier, Activate sets the panel visible and returns false when BrowseMode is Hide, before any loading. Otherwise it reloads if asked, returns true for NavigationMode, and else returns whether lstHyperlinks has items. The applicability property first returns false when PowerPointConverter.PPWin is null. It then short-circuits on the same two modes before calling HyperLinkInfo.GetHyperLinks. The logic is fine. The problem is that the verifiers do not share names for these two states, and the enum is moving to Never and Always, so the old members no longer line up.

I keep the behaviour exactly as it is. Hide becomes Never and NavigationMode becomes Always. The early return in Never still comes before LoadData, and Always still returns true with an empty list. I also update the comment so it names the new modes. I don't add anything like a per-verifier mapping, because a shared pair is the whole point. Other verifiers (alt text, OCR, grouping, image patterns) get the same rename, and any settings or UI that stored the old names probably need a look too. A test should pin down that Never returns false without loading, Always returns true when there are no links, and the default mode still depends on the item count.